In this interval activity, the first background playback is not reliably stopped when the question is replayed or the next question starts. The old sequence can still play its second interval over the new one. Also, after the last answer ends the training, a new question sound still plays. Each question should play only its own sequence, and nothing should play once training has finished.

PlayQuestionSound cancels _token, creates a new CancellationTokenSource, and starts a Task.Run that waits 1500 ms, pauses the player, waits 500 ms, then plays the second interval. The lambda reads _token.Token each time it awaits, not once. If the question is replayed between the two delays, the old task picks up the new, uncancelled source at its second await. It then goes on to play _tonesToPlay2 over the new sequence. The fix is to read the token into a local before Task.Run and pass that local to both delays. Then each run is tied to the source that was live when it started. The chord activity has the same pattern and needs the same fix.

GoToNextQuestion calls base.GoToNextQuestion and then always calls PlayQuestionSound. When the base call ends the training, probably by setting TrainingFinished, a sound still plays on the results state. Returning early when TrainingFinished is true stops that. A test should cover both cases: a fast replay must produce only one second interval, and the final answer must play no tones.